In the Rank scene, two local names do not match the naming convention the rest of the codebase follows. The parameter of SetRankPos is called iPosY. The prefix suggests an integer position, but the value is a float drag delta that gets added to m_fPosY. The image variable that holds both the top bar and then the bottom bar is called Top. It has no prefix and names only one of the two bars. I want these names to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across scenes.

SetRankPos takes a float and treats it as an amount to move. On the first page it clamps the value so that m_fPosY plus the move cannot go below zero, then adds it to m_fPosY, and the code after that checks m_fPosY against 52 to change page. The name iPosY is wrong on both counts. The "i" reads as an int, and "Pos" reads as an absolute position rather than a delta. A reader could easily assume the caller passes a target y. I'll rename it fMoveY, which matches the float prefix used on m_fPosY and says it is a movement. The clamp logic stays exactly as it is. I only substitute the name inside the condition, the assignment to -m_fPosY, and the addition.

In the setup code, one CUIImage local is first fetched for enIMG_TOP and then reused for enIMG_BOTTOM. Each time its depth is set to -2 and SetPos is called with its own current position. Calling it Top is misleading on the second use, and it breaks the p-prefix style used for other UI locals such as pBase. pBar covers both bars. I could have split it into two variables, but keeping the single reuse keeps this a pure rename. The following pBase block, which fetches enIMG_BOTTOM again and sets the same depth, is odd and probably redundant, but that is outside the scope of a rename.

Because SetRankPos is public, renaming its parameter only matters to callers that use a named argument. That is worth a quick search, though positional calls are probably the norm. The other scenes are getting the same kind of rename at the same time. There is nothing new to test. A rebuild, plus a quick drag check that the first page still stops at the top and rows still roll over at 52, confirms nothing moved.